In the DAL class, GetLiteSet and GetLiteTable each create a SqlCommand at the top that is never used. This dead allocation clutters the code and triggers unused-variable warnings. It should go, along with similar leftover temporaries elsewhere, with no change in behaviour.

Right now GetLiteSet and GetLiteTable both log the SQL when Logger.SQLProfilerEnabled is set. Then each one builds a SqlCommand named command before it clears ErrorMessage and enters its try block. Nothing in the parts I'm touching uses that local, so it looks like a holdover from an earlier way of running the query. I still need to check each method body to be sure command is never read or passed anywhere. If it is, deleting it would break the build rather than change behaviour, so the compiler will catch any miss. Building an unattached SqlCommand opens no connection, so removing it should not change what the methods return or what ends up in ErrorMessage.

This is one cleanup across several files. The catch blocks drop the redundant x.Message.ToString(). Pass-through locals like tmpVal, sarr, tx and isFrmMenu go away, along with redundant casts on SelectedItem. I'm not adding a new test. The existing tests for GetLiteSet and GetLiteTable should pass unchanged, both on success and on a failing query that sets ErrorMessage.